The sample plan screen needs to export a material pick sheet (样机领料单) for the chosen sample machine. Warehouse staff would use it to pull base fabric, paper and threads for that machine's planned orders. Today there is no template for this sheet in either the WQ or the LC layout, so the export has nothing to fill. It is also untested. The wanted result is an .xls file with a dated title naming the machine. Each order's row should show the order code with the principal, and each thread's needle, spec, colour, quantity and storage position.

The template generator builds each Excel template as a title row plus a header row starting at row 2, column 1. There are already pairs for other sheets, such as the bulk material sheet (WQ_模板 - 大货备料单). The sample plan screen, FrmSamplePlan, lets a user filter by machine with gbi_t_machine_comboBoxEdit, query, and focus a business-info row. For a machine's pick sheet, though, there is no template, so the export has no layout to write into.

I will add two templates because the customers differ. The WQ layout is simple: order, pattern, order quantity, needle distance, planned needles, then 底布, 水溶纸, 表线 and 底线 each in one column. The LC layout gives the base fabric and the paper their own storage-position column. It then puts each thread as a pair of columns, name then position, starting at column 10. A comment in the generator should record that pairing, since the header alone only shows the first thread pair. I am not reusing the bulk sheet's template. Its columns (卡带针数, 计划, 数量) describe a different plan, and bending one layout to serve both would make either sheet confusing.

For the test, I want to go through the real button, simpleButton_outcomeSampleMaterialPrepareExcel, rather than calling an export routine directly. Part of the behaviour is the save dialog and the suggested file name. Ui.InModal waits for the DialogForm. Through its owner FileDialog I set fileNameComboBox to a path in the temp folder, "M024ML 样机领料单.xls", and press the dialog's AcceptButton. After saving, the app probably tries to open the sheet, and on a test machine no program is associated with it. The whole click is therefore wrapped in Ui.AnsweringMessageBoxes. The same wrapper goes around the query click.

The data setup has to be self-contained and repeatable. I delete and re-insert the unit 024样机 in gh_unit_list and flag it as producing samples. I add a sample with needle distance 12/3 and one colour, C1. For the thread material M024T, the income detail rows are removed before the catalogue row. The thread goes into gh_material_catalogue and gets one income barcode, stored at position A-024. A gh_sample_material line of type 表线 then links it with needle 1 and piece needle length 1000. The business info row is tied to that sample and colour, with machine 024样机, principal 市场卯, 24 machine needles and 2 pieces. The output file is deleted before the export, so a leftover file from an earlier run cannot pass the test.

The assertions read the first sheet with NPOI's HSSFWorkbook, using 1-based row and column helpers. Cell (1,1) must be today's date in yyyy-MM-dd form, then the machine name, then 样机领料单. Cell (2,8) must be 表线, which places the thread column where the WQ layout puts it. Cell (3,1) must hold the order code and the principal separated by \r\n. Cell (3,8) must be exactly "1 120D 1234 (6个*38M) 库位: A-024 ". That covers needle, spec, colour number, the computed count and length, and the storage position, including the trailing space. Pinning the whole string is deliberate: it catches changes in separators or in how quantity and position are joined.

The test covers only the WQ column positions. The LC pair layout from column 10 is described in the generator but not exercised here. It probably deserves its own case once an LC-configured board is easy to set up. The templates also need regenerating so the shipped template folder contains both new files. The test closes the board at the end, like the neighbouring tests.